The main sharing form's update handling is muddled. Several pieces of the partial class share the names `OnRefreshRequested` and `OnFormClosed`, so the class either fails to build or does the wrong thing. An `AppUpdate.Changed` notification only reloads the view and never runs the pause-for-update logic. A manual check should go through the same checking path as background checks, and each close handler should be clearly separate.

Right now `OnRefreshRequested` names three different things across the partial class. One is the async method here that reacts to a forced update. Another is the `AppUpdate.Changed` handler, which checks `IsDisposed`, `isClosing` and `IsHandleCreated`, marshals with `BeginInvoke`, and then calls `ReloadViewAsync`. The third is an async method that calls `RefreshAsync(true)`. `OnFormClosed` likewise seems to exist in more than one part. With matching signatures these collide, and even where they don't, the update event never reaches the pause logic.

I'm giving each role its own name. `RefreshAsync` becomes `CheckForUpdatesAsync`, and the background, idle and recheck callers use it with `false`, while the manual entry uses `true`. The event handler becomes `OnUpdateChanged` and forwards to `PauseAllForUpdate`, so the forced-update branch and `RecheckUpdate` get the disposal and closing guards plus UI-thread marshaling. The failed-close catch block also calls `OnUpdateChanged`. I keep the close handlers apart as `OnFormClosedHistory` and `OnFormClosedUpdates`. `FormClosed` is wired to the updates handler, but whatever subscribes the history handler and invokes the manual check still needs a look. A test should confirm that `Changed` fired off the UI thread ends up pausing on the UI thread, that nothing happens while closing, and that a manual check passes `true`.